The info command dialog keeps changes it should not keep. If I type an invalid command name and save, the error appears, but the name is already written to the record, so it survives even after I cancel. The condition dialog does the same. After switching to edit mode, the template ID boxes also lose their read-only state, although they should only be filled through the template picker. In the picker, Ctrl+S closes the window but the chosen template is discarded. The error and picker windows should also be released once closed, rather than left open in memory.

The save handler in the info command dialog copies `CBInfoCommand.Text` into `InfoCommandData.Command` first and only then asks `Module1.StringIsValid` about it. On rejection it shows the message and returns with `DialogResult` unset. The dialog stays open, but the shared data object is already changed. If the user then presses Cancel, the caller still sees the bad name. The condition dialog's save code has the same order with `InfoConditionData.Condition`. The fix for both is to validate the combo text directly and assign the field only after validation passes. The assignment then sits just before the per-index branches that write the other fields. Because `DialogResult` only closes the form after the handler returns, setting it before the writes is harmless.

The mode check has an "enable again" branch that re-enables every combo. It also sets every `MTB01` to `MTB20` to `ReadOnly = false`. That undoes the read-only state the per-command setup probably gave the template boxes, which should only be filled through the picker opened by `Template_OnClick`. Dropping those resets is the smaller fix. Reworking the case code to re-apply ReadOnly would touch more lines for the same result. The combos and `CBInfoCommand` still need explicit re-enabling, because a control disabled on an earlier pass stays disabled otherwise. I'll update the comment so it is clear that the boxes now keep whatever ReadOnly the case set. I still need to check that in edit mode no box that should be typeable relies on that blanket reset to become writable.

Every `MessageForm` and template picker here is opened with `ShowDialog` and never disposed. A modal form is not disposed when it closes, so each warning or pick leaves a form alive. I'll call `Dispose` right after each dialog is used. For the picker, that comes after `GetGUID()` has been read, so the result is taken before the form is released. The same applies to the condition dialog, the perk dialog and the template picker's own warnings.

In the picker itself, the Ctrl+S path reads `DialogResult` into an unused local and calls `Close()`. `DialogResult` is therefore never OK, and the caller's check against OK drops the chosen GUID. Ctrl+S should set `DialogResult.OK` before closing, so it behaves like the OK button. I'll correct the comment there too.

The `Module1.StringIsValid` check now reads the combo text directly. The old early-return behaviour stays the same. The uint cast of `SelectedIndex` still maps -1 away from every branch. The command string still carries any suffix shown in the combo, as before.

For tests, one test should open an existing command, enter a blank name, and trigger save with Ctrl+S. It then dismisses the error, cancels, and asserts the command is still the original `CreateItem`. Another should pick a template through the button path and record the box text. It then opens the picker again and confirms with Ctrl+S after changing the ID. Finally it checks that both the saved record and the written file contain the second ID. Driving `OnKeyDown` by reflection in the test helper probably hits an ambiguity, because the name also exists on the base form class. The helper's method lookup should therefore be limited to methods declared on the concrete type.